The "_2" output-threshold parameters, including the upward percent one, pass enum member names that do not match the names used by the working "_1" parameters. The percent value should be registered as a plain unsigned number, with consistent naming, so the set builds and classifies correctly.

Par_OutputValue4MaxThreshold_0_100_Prozent_2 calls Initialize with AddressAttribute.NONE and ParameterType.ObjectValue. The matching "_1" percent parameter already passes AddressAttribute.None and an unsigned parameter type. So the upper-case NONE and ObjectValue are probably not the member names PDBEnums defines, or at least they disagree with the rest of the set. A 0..100 percent is a plain number, not an object value, so Unsigned fits it. I could keep ObjectValue and only fix the casing, but that would leave this parameter typed unlike its "_1" counterpart. The scene and switching siblings are different: they take Enum, not Unsigned, because their values are chosen from a list.

Everything else in the call stays the same: 0x1B, 1U, 0xFFL, the range top of 100, the variable and the label key. The same fix is needed in the 0..255 siblings, and Enumeration becomes Enum in the scene and 1-bit siblings. A test should confirm that this parameter reports type Unsigned and attribute None, and still carries 0x1B and 100.